When the leaderboard rebuilds for a list that no longer contains the player, the player's row from the previous list stays visible and the sticky pinned copy can still appear. The player's row and its pin should only show when the current list actually includes the player.

When the list is rebuilt, LeaderboardScreenV3 deactivates each entry in _playerPanels and reparents it under _hiddenLbPanelContainerTransform for reuse. _userPanel is kept separately and never touched by that step. CheckAndShowStickyPanel only bails out when _userPanel or _stickyPanel is null. So once a list containing the player has been built, a later list without them still leaves the old user row in place. The scroll handler can also keep docking _stickyPanel for a row that does not belong to the list. LeaderboardScreenV2 has the same flaw, so I fix both in the same way.

I park _userPanel alongside the opponent panels: deactivate it, reparent it to the hidden container, and hide _stickyPanel. I keep the reference rather than nulling or destroying it, so the panel can probably be reused when a list includes the player again. That means the null check in CheckAndShowStickyPanel is no longer enough, so it also returns when _userPanel is not activeInHierarchy. The code that builds the list must then reactivate and reparent _userPanel when the player is present, and that still needs a check. A test should switch from a list containing the player to one without, scroll, and confirm neither the row nor the sticky panel appears. Then it should switch back and confirm both work again.